Under Mono, Host.Reset claims to lay the seed state anew, but registry values a test reads come from what Mono has already loaded in memory. Later tests inherit them and behave unpredictably. Reset's promise should match reality, so each test starts from known values.

Reset disposes every open form, deletes the "restore" and "shutdown" files under State, and copies everything under the directory named by SRM_SEED back into State. Its summary says it lays "the seed state" anew. That overpromises. Copying files does not reach the registry Mono has already read into memory. Any seeded registry values a test depends on stay as the previous test left them, so a test that assumes seed values can pass or fail depending on test order. Rather than try to force Mono to reload its registry, I'll make the contract honest. Reset restores only the seed's files, and each test that depends on registry values writes the ones it starts from itself. The tests that currently lean on seeded registry values probably need that change too, and each should be checked.

While I'm here, the loop calls Environment.GetEnvironmentVariable("SRM_SEED") once for GetFiles and again inside the loop for the substring length on every file. I'll read it once into a local seed and use that in both places. Behaviour stays the same: same recursive copy, same relative target path, same overwrite. If SRM_SEED is unset, GetFiles still fails as before. A test should check that Reset brings back seed files after a test changes or deletes them. Separately, registry-dependent tests should pass when run in any order.